The main window's router is supposed to keep its views through the per-container cache provider registered at startup. Today that wiring is declared in the window's markup and resolved there. The window should instead receive the container-managed cache provider when the app creates it, so cached views survive navigation and the registered instance is the one actually used.

Right now App registers MainWindowViewCacheProvider with a PerContainerLifetime, and a comment says the router picks it up through MainWindow.axaml. Under the classic desktop lifetime the main window is created with a bare new MainWindow() and handed straight to desktop.MainWindow. Nothing in this file connects the router to the registered instance, so whether the router gets the container's single provider depends entirely on how the markup resolves it. That is hard to follow, and it probably yields a separate instance.

I'll construct the window into a local, set mainWindow.router.CacheProvider from GetInstance<MainWindowViewCacheProvider>() before assigning it to desktop.MainWindow, and move the comment to that spot. The markup reference has to be removed in MainWindow.axaml, and router must be reachable from App, which I still need to check. Other lifetimes create no window, so nothing needs wiring there. A test should check that the router's CacheProvider is the same instance the container returns.